A TOTP log-on made with an access token fails because the token never reaches the server. Only a plain LogOn call carries the Authorization header today. LogOnTOTP should send the same bearer token, so that token-based users who have two-factor codes can sign in.

Right now the invoke path checks whether actionName equals "LogOn", ignoring case, and whether the authorization string is non-blank. Only when both hold does it create a one-off HttpClient with the Authorization header. The shared client never gets that header, and every other action goes through it. The LogOnTOTP caller also passes null for authorization, so the TOTP request has no way to carry the token. I am changing that caller to pass the authorization through. The condition here also has to accept "LogOnTOTP". Otherwise the value would arrive and then be ignored.

I am widening the condition to a second case-insensitive name match and not dropping the action check altogether. The rule that the header goes only on a throwaway client for log-on calls should stay as it is, so no other action picks up the token. The comments are updated to match. A test should log on with a bearer AccessToken and a TOTPCode and assert that the connector ends up logged on.